Several test classes carry their own copy of the loop that plays a level like a player would: close tutorial popups and tap to jump enemies coming up ahead. Level-opening setup is also duplicated. The tests should share one definition, so a fix to how play is driven lands everywhere.

Today PlayToResults in LeaderboardTests runs EngineHost.RunUntil with an inline lambda. The lambda clicks TutorialOk when it exists and taps 1000 400 when the ninja is grounded with a live enemy between 4.5 and 7 units ahead. It stops once ContinueButton appears, with a 60-second limit. LevelDataToolsTests has almost the same loop, aiming for ResultsWindow instead. LivesAndAdsTests keeps its own EnemyAhead and its own level-opening setup. I'm moving these into GameRun as shared helpers: RunJumpingEnemies taking a stop condition and a timeout, EnemyAhead, OpenLevel, and Learnt. I prefer a condition parameter over a fixed results target because each caller waits for something different.

One subtle point: the shared loop checks the condition first and returns before tapping or clicking. The old loop here clicked and tapped first and checked afterwards. So on the frame ContinueButton appears, no extra tap goes out, which is probably harmless and maybe tidier. The window bounds have to stay strictly between 4.5 and 7. This call keeps its 60-second timeout rather than the default. The following wait 20 stays. The leaderboard tests should still reach results and pass unchanged.